The reward popup in GetUIForm shows the bare reward count and loses the unit formatting the first pass applies. Later code overwrites the icon and description, so large rewards appear unformatted. The popup should keep the formatted text and correct sprite.

In Init, GetUIForm sets the reward sprite and the describeText string in an earlier block. Right after it, a second block keyed on id sets them again: coinImage for ids 0 and 2, DImage for 1, carImage for 3. That block builds the text as Get0() + count followed by GetGlod(), GetDiamond() or GetCar(), using the raw count. Because it runs last, it always wins. That is why the player sees the unformatted number even though the first block already produced the right string.

The fix is to delete the duplicate block rather than copy the unit formatting into it. That leaves one place that decides sprite and text. I should still check that the earlier block covers ids 0 to 3 with the same sprites, so no id ends up without an icon. The canvas sort-order logic below stays as it is. A test should open the form for each id with a large count and check that the text is unit-formatted and the sprite matches the id.